Under Mono, an edit typed into the raw-data grid after picking a second tree node (for example "Preise" under "Wahlen" in an HG file, in expert mode) is not saved into its entry. Moving from the tree into the grid enters the raw-data page again and the edit is lost. Such edits must reach the saved file.

The grid edit is lost because entering the raw-data page again rebuilds the tree. In updateTreeView, the tree is filled and then the code selects Nodes[0] inside a try, with the catch clearing the selection. It then calls treeView1.Focus() no matter what. The code after the node switch behaves the same way: it focuses the tree even when it has no nodes. Mono's tree picks a node when it gets focus, and with an empty tree that node can belong to the old data. I think the loss also depends on m_IData.m_newList never being reset after the tree shows the list, so re-entering the page probably treats the list as new and rebuilds it. That flag's other readers still need a look.

My fix is to reset m_newList once the nodes are built, and to call Focus only when a node was actually selected. In updateTreeView, Focus goes inside the try after the Nodes[0] assignment. In the switching code it goes inside the Count > 0 block. I prefer this to keeping the focus call and clearing the selection afterwards, because Mono has already selected a node by then. The test should open HG2540.dts, select the second node, type into the WahlBez_1 cell, save, and check the file contains "WahlBez_1*Ristretto".